Every command builder and response parser in CommandHelper treats the frame checksum as a single byte, but the checksum helper does not hand back a byte. So each caller has to cast its result with (byte). These casts are repeated across many device command classes and are easy to forget in new code. The "expected checksum" in the mismatch error message may also not match the byte that was actually compared. The checksum should be a byte wherever it is computed and used, so frames and error messages stay consistent with no casting at the call sites. The bytes on the wire must not change.

In FiveKeyButtonCmd, every builder ends the same way. It assembles cmd_bytes by inserting the target address, the local address and PRODUCT_CODE, then appends (byte)CalcSum(cmd_bytes.ToArray()). The response check computes CalCheckSum over all bytes except the last and compares data.Last() with (byte)CalCheckSum. BaseCmd follows the same pattern, as do the other command classes that derive from it. Some of them place the result at a fixed index such as RET[3] or RET[6] instead of appending it, but the cast is always there. The protocol carries the checksum in one byte, so the helper's return type probably does not match what every caller needs.

The plan is to make CalcSum return a byte, wrapping the sum to its low eight bits inside the helper. Then every call site can drop its cast. I prefer this to keeping a wider return type and adding yet another wrapper, because the casts are what I want gone. A single return type that matches the frame field makes it impossible to add a truncated and an untruncated value by accident. In the validation path CalCheckSum becomes a byte, and the comparison against data.Last() (or data[data.Length - 2] in the colon-framed class) becomes byte-to-byte. The "校验和不匹配" message formats CalCheckSum directly. If CalcSum currently returns the raw, unwrapped sum, that message probably shows a number above 255 while the comparison uses only its low byte. After the change the logged expected value is exactly what was compared. That is a small but real improvement in diagnostics.

Edge cases matter most where the sum overflows. A frame whose bytes add up to more than 255 has to give the same low byte as before. So the helper must wrap, for example by accumulating in a wider integer and casting once on return, not by throwing or saturating. Empty input, such as a Take of zero elements, should still yield 0. The casts on other values, such as (byte)KeyValue, (byte)Enables, (byte)PLValue and (byte)TargetAddress, stay as they are. Those values really are wider integers being narrowed into a field, and they have nothing to do with the checksum.

I also tidy up PRODUCT_CODE, both the public readonly field here and the private one in BaseCmd. A hex literal like 0x05 or 0xFF already converts to byte without the (byte) prefix, so the cast is noise. Dropping it does not change the value.

Beyond this file, every other CalcSum caller in the project has to be touched in the same pass. That includes BaseCmd's address commands and its response validation, and the builders that use this.CalcSum or place the checksum at a fixed RET index. A leftover cast would still compile, but it would defeat the point. Any caller that relies on CalcSum returning a wider type, for instance doing arithmetic on the result, needs a look, because byte arithmetic promotes to int in C#. I still need to search for uses outside the command classes as well.

Tests should pin down that the bytes produced by the FiveKeyButtonCmd builders are unchanged for fixed addresses and values. At least one case should use inputs whose sum exceeds 255, so the wrap is exercised. A test should check that a valid response passes validation and that a response with a corrupted last byte fails. In the failing case, the reported expected checksum should be a value from 0 to 255 that equals what a correct frame would carry.